The reports dialog breaks when the saved record document type matches none of the combo's items, for example "A5". Reading the chosen type and saving it back when the dialog closes should then give Preprinted, as the comment already promises, not fail. The monthly oil production season should also default to the last 1 October up to today. Today it is always October of the current year, which is wrong from January to September.

The RecordDocumentType property and the close handler both call recordDocumentTypeCmbBox.SelectedValue.ToString(). When the saved setting matches no item, the combo probably has no selection, so SelectedValue is null and both calls throw. The comment above the A4 check already says any other value is reported as Preprinted, so the comparison should read through Convert.ToString, which turns null into an empty string that falls to Preprinted. The close handler should not repeat that raw read. It should save this.RecordDocumentType.ToString(), so an empty combo writes "Preprinted" and the next opening gets a valid setting. That keeps the mapping in one place instead of adding a second null check.

The constructor sets monthlyOilProductionPeriodStartDtPick to 1 October of DateTime.Now.Year, and that picker's ValueChanged sets the declaration month's MinDate. Between January and September that start date lies in the future, so the season is wrong and the MinDate probably sits after the month picker's value of today. The year should be the current one when the month is 10 or later, otherwise the previous one. The order stays as is, after the month picker is set. A test should store "A5", open the form for a Record report, expect Preprinted from RecordDocumentType, close it, and check that the setting now reads "Preprinted". The season default depends on DateTime.Now, so it is harder to pin down in a test.